Two things go wrong in dungeon edit mode. If I close the editor and open it again before the slide-out finishes, it ends up closed and hidden instead of open. And if I pick several monsters and ask them to evolve as a group when none of them can afford it, the selection stays filled and the group popup stays on screen. In both cases the UI should end up in a clean state: the editor open, or the selection cleared and the popup gone.

The reopen bug starts in `ShowEditor`. It only does anything when `!gameObject.activeInHierarchy`, so that repeated calls do not restart the slide-in. While `CloseEditor` is still tweening out, the object is still active, so `OpenEditor` does nothing. The close then finishes and leaves the editor hidden even though the last thing asked for was open. I'll widen the guard to also run when `!editorOpen`, which means "hidden or sliding out", instead of adding a separate "is closing" flag. That keeps the original intent, since a second open while already open is still ignored. What still needs a look is whether the pending close tween, or its completion callback, gets killed or overridden. Otherwise it could still deactivate the object after the reopen. The test should open, close, wait 0.1, open again, wait 0.5, and then assert both `editorOpen` and `gameObject.activeSelf`.

For the group evolve, `MultipleMonstersInfo.Evolve` apparently leaves `selection.targets` and the popup as they were when no one qualifies. The outcome I want is an empty selection and an inactive `group` object. To test it, I'll set rank E and 3 magic stones and unlock `Research_Evolve_hobgoblin` through the research tree. Then I'll zero essence, get two goblins into `selection.targets`, call Evolve, and assert the selection is empty and the popup is closed.